In the Gorebound sacrifice hook, the local holding BoardManager's CurrentSacrificeDemandingCard is named "attacker". That card is the one demanding sacrifices, not an attacker, so the name misleads anyone reading it. It should be renamed to say what it holds, with behaviour left exactly as it is.

The patch reads BoardManager.Instance.CurrentSacrificeDemandingCard into a local called attacker. It returns if that is null or is the card being sacrificed (__instance). Otherwise it fetches the GoreboundBehaviour from it and starts the OnSacrifice coroutine on that card. Nothing in this flow involves attacking. The name probably came from copying a combat-related patch, and it makes the code look as if it runs during combat. I'll rename it demandingCard, which matches the property it comes from, so the comments about "the card currently demanding sacrifices" and "the bearer" line up with the code.

This is a pure rename. The null check, the self-sacrifice guard, the component lookup and which object runs StartCoroutine all stay the same. No test should change outcome. An existing sacrifice test, if there is one, covering the bonus firing only for the demanding card and not for the card itself, is enough to confirm it. A similar misleading name in the RingFort slot logic gets the same kind of cleanup alongside this.